CSV exports and change records for current-region data still show raw English property names such as "DtoID", "Region", "Name" and "IsDeleted". Users working with these files and reading the list of changed fields expect Russian labels. The other region DTOs are being given Russian labels at the same time. In this DTO, the record identifier, region, name and deleted flag should carry readable Russian captions. The same caption should appear in the CSV header and in the change record, and column order must not change. Other columns can keep their current names for now.

Today CurrentRegionDto labels its CSV columns with CsvColumn attributes whose Name values are the property names themselves: "DtoID" at FieldIndex 1, "Name" at 9 and "Region" at 13. The equality routine calls CheckChanges once per field, chaining the calls with a non-short-circuiting & so that every differing field is recorded. It passes the same English identifiers as labels: "Region", "Name", "IsDeleted" and so on. Anyone reading an exported file or a list of what changed between two versions of a record sees developer identifiers rather than something meaningful.

The fix I want is to change the label strings in place rather than introduce a separate localization layer. A resource file or a display-name attribute read via reflection would be cleaner in principle. But every DTO in this family already hard-codes its labels inline, in both the attribute and the CheckChanges call, and the sibling DTOs are getting literal Russian strings now. Staying with literals keeps this class consistent with ParticipantPropertiesDto, PCentersDto and the rest. I will reuse the captions already used elsewhere: "GUID записи" for DtoID, "Регион" for Region and "Удалено" for the deleted flag, plus "Имя" for Name. Shared fields then read the same across every table. The CheckChanges label and the CSV header for a field must stay identical, so I change both together. The FieldIndex values stay as they are, so column positions do not move. The GEK, RCOI, VALNOREN and EGEWWW fields keep their English names in this pass.

The main risk is on the reading side. If any import path maps CSV columns by header name rather than by FieldIndex, files written before this change, with English headers, would stop loading. That path still needs a look before I commit to this. I also need to check that the CSV writer emits an encoding that keeps Cyrillic headers intact, and probably a BOM, so the files open correctly in spreadsheet tools. Anything that parses the change-record strings, such as filters or reports keyed on "Region" or "IsDeleted", would also need updating. I should search for those string literals across the project.

A test should pin down the exported header row for CurrentRegionDto: "GUID записи" in position 1, "Имя" in 9 and "Регион" in 13, with untouched columns unchanged. A second test should compare two DTOs that differ in Region, Name and IsDeleted. It should assert that the recorded changes list "Регион", "Имя" and "Удалено", and that no other fields are recorded as changed.